When a main window's bundle fails to load and the callback arrives with no content, the view fails with a bare NullReferenceException instead of its clear "CanvasGroup not found" error. Separately, the view's input toggle always turns raycasts off, whatever value it is given, so input can never be re-enabled. Both should behave as intended.

The asset loader now calls back with an empty Loaded when a listed bundle's file is missing. In OnLoadAssetComplete I call Loaded.GetComponent<CanvasGroup>() directly, so a null Loaded throws NullReferenceException before the existing check runs. That check already throws an exception that names the view. I'll guard the lookup so a null Loaded leaves Panel null and falls through to that error. Unity's overloaded != also treats a destroyed object as null, so the guard covers that case too. I'm keeping the throw rather than quietly skipping it, because the rule that the content must carry a CanvasGroup is documented right there.

The later method takes a bool v but writes a hard-coded false to Panel.blocksRaycasts, so passing true does nothing. I'll write v instead and keep the null check on Panel, since Panel stays null until the layout arrives. Tests should check three things. A null Loaded produces the "CanvasGroup not found" exception, not a NullReferenceException. Passing true and then false sets blocksRaycasts to match each time. With Panel null, the call still runs without error.